After a game ends and a new one starts, the retro-mode extra-life milestones stay marked as already paid from the previous game. A new game then grants no bonus lives at those scores. Each new game should award every score milestone again.

ResetGame sets playerLives back to 3 and gameScore to 0. It leaves the eight gameScoreExtraLife01 through gameScoreExtraLife08 flags as they are. CheckLivesForRetroMode sets each flag once its score milestone pays out, so after a first game those flags probably remain true for the rest of the session. In a later game, once the score reaches a milestone, the flag is already set and no extra life is granted. The cause is that the flags have no reset point. ResetGame is already where per-game state goes back to default, so clearing all eight flags there alongside the score is the natural fix. The alternative would be clearing them inside CheckLivesForRetroMode when the score is low, but that would tie reset logic to scoring.

I'll also update the doc comment so it says the flags are set only in CheckLivesForRetroMode and cleared by ResetGame. Any other path that starts a new game without going through ResetGame still needs a look. A test should play past a milestone, call ResetGame, check that all eight flags are false, and then confirm that reaching the milestone again grants the life.